The collection-import test skips the real user path. It calls OpenFolderAsCollection directly instead of going through the Open Collection menu and its folder dialog. As a result, a broken menu handler or dialog would go unnoticed. The test harness needs a way to drive that folder dialog the way a user would.

The harness already has Action<Form> helpers that act on a modal form, plus a recursive Controls walker. Nothing in it can operate a folder picker. That dialog is a form whose TreeView fills lazily. The nodes carry string paths in Tag, the root is tagged "MyComputer://", and children probably only appear once a node is expanded. So I can't select the target straight away. I have to keep expanding the deepest unexpanded node whose tag is the root or a path prefix of the target. I compare with a trailing slash appended so that "/a/b" doesn't match "/a/bc". When no candidate is left, I select the node whose Tag equals the path and click the button labelled OK.

I need a recursive Nodes enumerator for this. The test then changes to Click "menuItemOpenCollection" with this helper. The test should pin down that the collection count grows by one and that the node reads "strokes (2)".